The message-handling code for xforms reads and writes message state through short, meaningless accessor names such as a135, a129, a034, a035 and a032, instead of the fields they forward to. Nobody reading the clone, save/load, setup, reset, tag-export or control-point-selection paths can tell what value is being tested or set without chasing each accessor. These accessors should go away, and every use should read directly in terms of the real message fields (clone type, stream, version, message type, and so on). Cloning, loading, saving and selection must behave exactly as they do today.

Today the xform's SendMessage dispatches on msg.a032. Each handler then casts the message and goes through accessors with opaque names. The clone path reads and restores a135 around the children, and collects complex path xforms into a129. xfReadWrite takes its stream from a035 and compares a034 against levels like 81, 78, 77 and the upgrade ladder from 99 down to 25. The HI setup code caches the parent viewport in a041. Reset checks a111, tag export checks a125, and the control-point selection code juggles a077b, a136 and a137. In the message classes these are one-line get/set properties that forward to named fields: a135 to clone_type, a129 to res_object, a035 to stream, a034 to version. Nothing is wrong behaviorally. The problem is that the code cannot be read without a lookup table.

The alias properties are pure forwarders. So I can replace each use with the underlying field and the meaning stays the same: a135 becomes clone_type, a129 becomes res_object, a035 becomes stream, a034 becomes version, and the message's a032 becomes type. The remaining ones probably follow the same pattern on their classes: a041 to pi_visual, a111 to recreate_path_set, a125 to tag_level, a077b to display_update, a136 to exact_2d_pick_mode, a137 to pick_contained_viewport, a060 to selected_object. I should confirm each pairing against its message class before relying on it.

I could leave the aliases in place and only stop using them in this file. Or I could rename the fields to match the short names. The first leaves a trap for the next reader. The second makes things worse. I'd rather delete the alias properties from the message classes outright, so the compiler flags every remaining use anywhere in the project. That means other users have to move in the same step. The clone check and clone finish code, obCloneTop and obFindBindObj all touch a128, a133, a135 and a129. The reference read/write code uses a035, a034 and a032. Any other file still on an alias will stop building, which is what I want. The many other long-named aliases, like clone_lv, copy_mode and disk_version, forward to the same fields, and I'm not touching them here.

One thing to keep straight: stream.a032 is a member of the stream, not of the message. It compares against STREAM_OUTPUT and must stay as is. Only msg.a032 becomes msg.type. The same name appears on both objects, so a blind textual replace would break the stream checks. Comments that still mention a034 or a137 are harmless, but could be brought in line later. I also need to check whether the base message's a032 alias lives in one of the message classes I'm editing, and whether anything else still depends on it.

Edge cases all come down to preserving exact semantics. xfFixComplexPath temporarily sets clone_type to CLONE_MODE_AS_IS and restores the saved mode. The clone path flips external mode to CLONE_MODE_NEW when orig_obj.a022c is set, and restores clone_type at the end. The selection handler saves and restores display_update around the switch. Each of these must still read and write the same storage. Because the properties were direct forwarders with no side effects, switching to fields cannot change ordering or values. The TIMER_XF reset condition must keep its negation exactly as written.

For tests, the main thing is behavioral equivalence. I'd round-trip a save and load of xforms of each type, and load streams with versions just below and at each threshold (25, 29, 48, 61, 79, 83, 88, 97, 99, plus 77, 78, 81) to confirm the upgrade defaults still apply. I'd clone a path xform whose path is a separate geometry object, and check that the complex-path fix-up runs and clone_type is restored afterward. I'd also exercise offset translates in exact 2D pick mode, to confirm the concatenate walk still stops at the offset.